The binary reader that the JPEG 2000 header parser, the TIFF decoder and the other image code use has method names that say nothing about what they do. An unsigned 16-bit read is called ProcessQueue, a signed 16-bit read is ReduceStream, and an unsigned 32-bit read is SaveIcon. Anyone reading the SIZ, ihdr or cdef parsing, or the TIFF IFD loop, has to look up the reader to know how many bytes each call consumes. That makes byte offsets hard to check and mistakes easy to make. I want these read methods to have names that state their width and signedness. Behaviour must not change.

DatabaseAttribute is the small endian-aware reader over a stream. ProcessQueue reads two bytes with ReadByte into a ushort. ReduceStream casts that value to short. SaveIcon reads two 16-bit words and joins them according to bigEndian. DeployIcon returns SaveIcon as an int. In the JPEG 2000 code, the reader is constructed big-endian. The code checks for 0xFF4F and then 0xFF51, skips with ReplaceDeployment, reads Xsiz, Ysiz and the offsets, and reads Csiz. Otherwise it walks boxes, reading length and type as 32-bit values and handling the extended length when length is 1. Because every call site uses these opaque names, the parsing is hard to audit against the spec.

I am renaming the three reads to ReadUInt16, ReadInt16 and ReadUInt32, following the BinaryReader convention so the width is obvious at each call. I considered swapping to System.IO.BinaryReader instead. It is little-endian only, though, and this reader chooses its byte order per stream: TIFF picks big-endian when the header byte is 'M', and JPEG 2000 is always big-endian. So a rename keeps the endian handling exactly where it is. I am leaving ReplaceDeployment and DeployIcon with their current names for now. Their meaning is less obvious to me and deserves its own look, so I don't want to guess at it in this change.

This is a pure rename, so every caller has to move with it. That covers the JPEG 2000 header reader, the TIFF IFD loop (the magic 42, offsets, tag, type, count, values and rationals), and the strip and tile offset and byte-count reads that go through namesInstance. Other files probably call these methods too. A full build is the check, because any missed caller fails to compile rather than misbehaving. ReadInt16 and ReadUInt32 inside the reader itself now call ReadUInt16.

There is nothing new to test for behaviour. Existing decoding tests should still pass unchanged. Worth pinning down: a big-endian and a little-endian TIFF header both parse, a JPEG 2000 raw codestream yields width as Xsiz minus XOsiz, and a JP2 box with a 64-bit extended length is still combined correctly from two 32-bit reads.